Some of our client code uses null-conditional operators and exception filters, which are probably not accepted by the compiler setting one of our build targets uses, so the shop, chat, request queue and shared-logic code fail to build there. They should build with no change in behaviour.

Here `GetPriceString` uses `_controller?.products.WithID(id)`, `OnInitialized` raises `OnProductsLoaded?.Invoke()`, and `OnPurchaseFailed` logs `product?.definition.id`. The other files use the same forms: `?.Invoke`, `Queue?.SendNext()`, `_client?.Close()`, and one `catch ... when` filter in the chat client. I'll keep other C# 6 features, such as expression-bodied `Unsubscribe`, and change only these two forms. Each `?.` becomes an explicit null check or a ternary with the same meaning. The filter becomes separate catches for IOException, SocketException and ObjectDisposedException, each with the same warning.

The nulls must behave as before. A missing controller still gives `UnknownPrice`. A null product still logs an empty id instead of throwing. One difference: `?.Invoke` reads the delegate once, but check-then-call reads it twice. So an unsubscribe from another thread between the two reads could throw. These events are probably raised on the main thread, though I should confirm that for chat callbacks posted through `Post`. Tests should build under the restricted setting. They should cover unknown price with no controller, a failed purchase with a null product, and initialization with no subscribers.